The asset registration window still uses the old name for a master-data edit. It does this both when it saves an edit and when it looks for the latest edited profile to pre-fill the form. It should use the same edit action that the rest of the asset UI now uses and labels "Stammdaten geändert". That keeps edits recorded, shown and reloaded consistently.

Today the window looks for the last history row whose action is AssetAction.Update and takes its profile, falling back to Definition.Profile. When saving an edit it builds an AssetChange with AssetAction.Update, the acquisition date, amount zero and the next version. The other asset callers now use a different set of action names: Created, Metadata, Depreciation, UndoDepreciation, Retired, UndoRetirement and Voided. ActionLabel in the assets view maps Metadata to "Stammdaten geändert". So Update is probably gone from the enum, or at least no longer matches the edit action that the rest of the UI expects.

I switch both the history filter and the saved action to AssetAction.Metadata. Changing only one would be wrong: the edit would be saved, but reopening the window would ignore it. Reopening would then keep showing the older profile or the registration profile. When no edit row exists, the fallback to Definition.Profile stays as it is.

I still need to check how stored changes persist the enum, by name or by number. Older records might no longer map to the right action. A test should save an edit, reopen the window and see the edited name and location. It should also check that the history row shows "Stammdaten geändert".